Renaming an industry by an id that matches no row makes the update method throw an exception to the caller. It should instead report failure through the usual result, with nException set to 1, as it already does when the lookup itself fails.

The method reads the current industry name through selectIndustry before any update. It needs that old name so the department and staff rows still carrying it can be matched. It checks only dsinfo.nException and then reads Rows[0]["industry"]. When no row has the given id, that index throws, and it sits outside any try. So the caller gets a raw exception instead of a trinfo whose nException is 1.

The fix I want is to treat an empty result like a failed query. I'll extend the existing guard to also return early when Tables[0].Rows.Count is 0. I'll also move the warning comment into the read-first comment above it. A separate try around the index would be the other route, but it would hide the real cause. A test should pass a nonexistent id and assert that nException is 1, that nothing is thrown, and that no rows are changed.